Two LoggerNonSingleton instances in one process cannot coexist today. Each Init replaces the process-wide NLog configuration, so the most recent Init takes over and earlier instances lose their file targets. Each instance should keep writing to its own file, as the class name suggests.

Right now both Init paths end by setting LogManager.Configuration to this instance's logConfig and taking the logger from LogManager.GetLogger(className). After the second instance runs Init, the first instance's file target is no longer in the active configuration, so its messages can end up in the wrong file or nowhere at all. Dispose is also incomplete: it releases only the console target, and the file targets stay behind in the global configuration. I want each instance to own its NLog LogFactory. Its configuration gets assigned there and its logger comes from there. Dispose then disposes the factory as well, which should flush and close that instance's targets. Other code that configures NLog through LogManager keeps its own setup.

The comments that talk about LogManager.Configuration have to be updated to match. The third Init-style path after these two probably needs the same treatment, so I still need to check it. The test should create two instances in File mode, each pointed at its own path in a fresh directory. Each one logs a distinct message, and both are disposed before the files are read so the output is flushed. Then it checks that a.log contains "from first" and b.log does not.